Every test that moves a business object onto or off a form has to cast it to UIUDOBean first, even though the object is already typed through its own interface, such as a pick order, an item costing or an operation time recording. The cast is noise, and if it ever fails it yields null. The interfaces should expose form loading directly so tests can call it without casting.

In this file the pick order is currently cast with `as UIUDOBean` before `LoadToForm` is called, in two places that build the pick order form from `PickOrderFormXml` and then hand it to the picked-items screen. Tests for inventory, costing, quality control and operation time recordings do the same thing with `LoadToForm` and `LoadFromForm`. The cast is needed only because the object interfaces probably do not declare these methods. A failed `as` hands back null, so a wrong type surfaces as a NullReferenceException instead of a clear error.

A direct cast would be no better, because the coupling to the concrete class would stay. I would rather put `LoadToForm` and `LoadFromForm` on a shared base interface that the UDO interfaces inherit, which UIUDOBean already satisfies. Then every call site drops the cast and simply calls the method. Other implementers of those interfaces, if there are any, need checking, because they would now have to provide both methods. The tests themselves should behave exactly as before: the form loads with the same record and the picked-items screen opens as it did. Their passing is what confirms the change.